In the installed-application XML reader, the version case keeps the value of hwOSInstalledAppRelease in a variable called fullVersion. That value is only the release suffix, not a full version. The misleading name makes the version-composition logic harder to follow, and it should be named for what it holds, without any change in behaviour.

In the version case, the reader reads the hwOSInstalledAppRelease child element into a local called fullVersion. If it is non-empty, the reader joins hwOSInstalledAppVersion, a hyphen and that value, then trims and truncates the result to 72 characters. The comment above it already says a release such as "5.el7" is appended to a version such as "2.1". The name fullVersion contradicts that, because the full version is the joined string and not the raw element. I'm renaming the local to release so the name, the element it comes from and the comment all agree.

This is a pure rename, so the null/empty check, the concatenation order and the 72 limit stay exactly as they are. I'm making similar naming fixes elsewhere in the importer at the same time: the filename-filter loop variable, the InventorySource field and parameter, and the setup and teardown SqlCommand locals. A test only needs to confirm that the output is unchanged. With a release, the result is "version-release". When the release is empty, the reader takes the else branch, which the comment says returns just the version.